When saving an item category fails in the category edit window, the in-memory EF context keeps the failed new or edited category. Later saves can then retry or persist that bad state. A failed save should leave the context as it was before the attempt.

The save handler's catch block currently only shows a MessageBox with "Error saving item category" and the exception message. Whatever happened to _category before the exception stays tracked in _context. That is an Added entity for a new category, or a Modified one with edited values for an existing category. Because the context is long-lived for the window, the next SaveChanges on it will probably try to flush that stale change again, even if the user cancels or changes something else. So I want the catch block to roll back the tracked state of _category before the message appears.

I check _context.Entry(_category).State. For Added, I detach the entry and null out _category so a retry builds a fresh entity instead of reusing one EF has half-processed. For Modified, I copy OriginalValues back into CurrentValues and mark it Unchanged. That reverts only this entity, which is less than recreating the whole context would do. _category may be null if the failure comes before it is assigned, so I guard for that. Any other state, or related entities the save touched, I leave alone. Using EntityState needs the Microsoft.EntityFrameworkCore import. A test should force SaveChanges to fail in both the add path and the edit path. It should then assert that the new entity is no longer tracked and that the edited one's values match the originals with state Unchanged.